This controller is hard to read because of small inconsistencies. It mixes the BCL type names String and Int32 with the C# keywords string and int. Some locals have cryptic names: the list built in ConvertirDoc is called d1, and the certificate response unpacked in FirmarSolicitud is called p. The file should use the C# keywords everywhere and give these locals names that say what they hold. This is a readability cleanup only. Behaviour, public signatures and JSON output must stay exactly as they are, so callers and views are unaffected.

The controller uses two naming styles for the same types. In the cuaderno registration path, libro.idSala is set through Int32.Parse of the user's idArea converted to a string. In the certificate lookup, passFirel is declared as String. FirmarSolicitud takes a String parameter, and its fecha and stringPath locals are also String. Everywhere else the file uses string, as in the res local of that same method, and int?, as in GetCuadernoAntecedente. Two locals also read poorly. In ConvertirDoc, the list being built is d1, right beside a d that holds the current DocumentoJson, so the two are easy to confuse. In FirmarSolicitud, the cast CertificateResponse is held in p, which says nothing about what it is.

None of this is a bug. string and String are the same type, as are int and Int32, so switching to the keywords compiles to identical IL. int.Parse behaves exactly like Int32.Parse, including throwing if idArea turns out to be null and its ToString gives an empty string. Renaming d1 to documentos and p to respuesta is purely local, because neither name leaves its method. The name passFirel on FirmarSolicitud is model-bound from the request, so I change only its type keyword and leave the name alone. The method stays public and keeps returning JsonResult.

I could go further, for example rewriting the Int32.Parse(...ToString()) round trip as a direct cast or null check, or fixing the DocumentoJson reuse pattern in ConvertirDoc. Those would change behaviour on edge cases: a null idArea, or the exception type thrown. They belong in a separate change. I also leave alone odd names that are visible to the outside, such as FechaAregado and RutaRemotaPub, because they are properties on data types. Renaming them would break serialization or other code. The rename to documentos has to cover both the Add call inside the loop and the return statement. The new respuesta name has to be used where r.Objeto reads PdfBase64.

Edge cases are few because semantics do not change. I still need to make sure that documentos and respuesta do not shadow or clash with any other identifier in their methods. In ConvertirDoc the only other locals are d and doc, and respuesta is new in FirmarSolicitud, so both look clear. It is probably worth searching the rest of the file for any remaining String or Int32 uses, so the cleanup is consistent. I will only touch the ones I am confident are the framework types.

Tests do not need new behaviour pinned down. A quick check should confirm that ConvertirDoc still returns one DocumentoJson per input, with fields copied, and still returns an empty list for empty input. FirmarSolicitud should still put PdfBase64 into r.Objeto on success. The project building cleanly is the main guard, since the compiler catches any missed rename.